The command-line Click action reaches only public methods of the game's own types: on the scene component of that type, or static ones. A step that calls an engine method such as PlayerPrefs.SetInt finds no type and fails. Engine statics should be callable with the same short names.

Click splits words[0] at its last dot and uses the part before it as a type name. It looks that name up only in the assembly that holds AdsScript. A name like PlayerPrefs is not there, so type is null, method stays null, and Click goes down its failure path. Scripted steps that need to set a saved value, say a RemoveAds flag, probably can't be written today.

If the game assembly returns nothing, I'll fall back to the assembly holding Engine and try the name with "UnityEngine." in front. That way a script says PlayerPrefs, as a button would, and not the full namespace. I check the game types first, so a game class with the same name still wins. The method matching doesn't change: same name, same parameter count, and the words converted to the parameter types. An int parameter in SetInt should convert the same way game methods' parameters do, though that's worth checking. A test should call PlayerPrefs.SetInt through Click and then read the value back.